On the jukou forms, typing only in the head-office fields does not count as an edit. These fields are the course number, the receipt category and the payment check. Closing the form afterwards gives no "discard changes?" question, so the operator can lose what they entered without warning. Changes to any of these three fields should mark the form as changed, the same way edits in the user view already do.

The honbuInput user control holds txtJukouNum, cmbUketuke and cmbNyukin, and it copies their values into the jukou entity. The control raises nothing when they change. The hosting jukou forms set hasChanged in inputValueChanged, and that handler is already wired to the read-only year, round and certificate boxes and to userView.ValueChanged. Nothing reaches it from honbuInput, so an edit made only there leaves hasChanged false and the close question never appears. The control's controls are private, apart from txtJukouNum, so the forms cannot hook the combo boxes directly. Even reaching in for each child would duplicate wiring across every form.

I'll follow the userView pattern instead. The control gets a public ValueChanged event with its own handler delegate. A private inputValueChanged forwards TextChanged from the text box and SelectedIndexChanged from both combos, passing the control itself as sender. The null-conditional invoke covers the case where nobody subscribes. Each form's designer code that sets up honbuInput then subscribes its inputValueChanged, and the comment on that handler should list honbuInput.ValueChanged too. Programmatic loads that set these fields will probably fire the event as well; I need to check that the forms fill honbuInput before they reset hasChanged, or a freshly opened form will prompt spuriously. A test should open each form kind, set txtJukouNum.Text, and assert that closing raises exactly Messages.QuestionClose.